The test helper in the app backup tests is named File. That name hides System.IO.File inside the class, so the Read helper has to spell out System.IO.File.ReadAllText in full. Anyone who later adds a test that uses File.Exists or File.ReadAllText gets a confusing overload error or ends up calling the helper by mistake. I want the helper renamed so that File means the standard file API again and the tests read plainly. What the tests check must not change.

Right now AppBackupTests has a private static helper, File(string name, string text). It builds an AppFileModel from a file name and a path that BackupFile produces from the given text. Because a member named File is in scope, any bare File in the class refers to that method and not to the System.IO type. That is why Read is written as System.IO.File.ReadAllText(Path.Combine(path)). The shadowing is the whole problem. It works today, but it is a trap for the next person who writes File.Something in a test.

The fix I want is to rename the helper, not to keep adding System.IO qualifiers or a using alias. Once the collision is gone, Read can use plain File.ReadAllText, which I assume resolves through an existing System.IO import or implicit usings. I still need to check that against the project settings. I am choosing AppFile as the name because it matches AppFileModel and says what the method returns. A name like MakeFile would fit worse next to AppModel and FilesList.

Every call site has to change. That covers the Notebook and Reader documents test, the mixed list with "plain", "shot.PNG", "live.heic" and the empty name, and the Player and Tuner skip test. In the mixed-list test, the entries built directly with new AppFileModel, such as "nopath.jpg" and "gone.jpg", do not call the helper and stay as they are. Their BackupFile("") + "-gone" path does not depend on the rename either. I also need to search the rest of the class for any other bare File( call. A call I miss would probably bind to System.IO.File and fail to compile, since File is a static type and cannot be called like a method, so the compiler would catch it.

This is a rename only, so no new test is needed. The existing assertions should keep passing without changes. Those include the per-app folders, the handling of names with odd extensions or no extension, missing paths, and the skip behaviour where only "Player" with "a.mp3" is written. Those passing assertions are the evidence that behaviour has not changed.